The delimiter cell editor on the wizard's combine-columns step cannot be used properly from the keyboard and mouse. Typing lower-case text such as "sum" should narrow the list to SUM, but matching is probably case-sensitive today. Clicking the drop button should open the full list and keep it open. A delimiter typed into a cell should be kept when the user leaves the cell, with the space symbol turned back into real spaces. Closing the wizard while a cell is still being edited must not fail. The drop arrow should also be visible under Mono.

The wizard test for this step sets the delimiter cells directly with SetValue. That skips the in-cell ComboBox completely, so it says nothing about how the editor behaves. Inside the editor, ShowPopup passes the search text to FilterItem exactly as typed, so a handler comparing against lower-cased item text probably misses "sum". It then sets SelectedIndex from popup.Items.IndexOf(value) even when value is null, which is probably unsafe when nothing has been picked yet. onTextBox_Leave hides the list unless the popup itself has focus. A click on the drop button moves focus off the text box, so the list closes almost as soon as it opens. On the wizard side, free text becomes a ValueDelimiter with the display text reused as the value. A typed delimiter therefore keeps the space symbol in place of real spaces.

My fixes stay small and local. ShowPopup will lower-case the search text once, turning null into empty, so every FilterItem handler gets one documented form. I'd rather do that than make each handler deal with case itself. SelectedIndex becomes -1 when value is null. The leave handler will check the whole control's HasFocus instead of popup.Focused, which covers both the list and the drop button. The drop button gets negative padding because Mono draws button text inset from the padding and draws nothing when it does not fit. In the wizard, the user-defined delimiter's value replaces ui.SymbolSpace with a space, and the display text stays as typed.

The test should drive the editor the way Windows does. The test base gets Type, which sends WM_KEYDOWN followed by WM_CHAR for each character, and Press, which sends a single key down. For Amount, the test opens the editor, clicks the drop button, and checks that the list holds every item. It then types "sum", expects only SUM, and picks it with Down and Return. For City, it types a delimiter and moves focus to checkBoxMergeUniqueValues. It waits for the editor to go away and then expects CombinedColumns to read "City: / " and "Amount:=SUM({0})". Finally it opens an editor, types into it, and disposes the wizard, which must not throw.

Each test must start without options left behind by an earlier test, since those could preselect delimiters. So Open will delete the options key in the registry first. I still need to check that committing the cell on focus loss and on dispose works in the Table code, because the waits depend on the editor being removed.